The check that decides whether every parameter has a real value compares against the hard-coded literal "#:#". The same marker is probably written elsewhere when range values are built. Magic strings like this drift out of sync. The goal is a single shared definition so a changed separator can't silently break validation.

Right now, valueSet is true only when every entry in parameterValueList has an ActualValue that is non-empty and not exactly "#:#". That literal is the empty range placeholder, a start/end pair with nothing on either side of the separator. If another part of the app builds or changes that placeholder, this comparison quietly stops matching. Unfilled ranges would then count as set. The related form-control code is also moving from inline name and tag strings to FormControlConstants, so I'm applying the same treatment here.

I'll add a using for TelbeLio.Constants and compare against GuiClientConstants.ConstantRangeParameterSeperator. The constant has to hold exactly "#:#" so nothing changes in behaviour. The misspelled "Seperator" is the name I'm going with. Other places that still write "#:#" inline need a look so they use the same constant. A test should check that a list with a "#:#" entry, an empty entry, or a null entry clears the list, and that a fully populated list does not.